In the move-validation code in Game, the two variables that hold the nearest tile on each side of a slid tile are named firstLeft and firstRight. The names are wrong and, in the column pass, meaningless. "firstLeft" is filled by scanning toward higher indices, which is to the right in a row and along increasing Y in a column. Anyone reading or changing the matching logic is misled. The wanted outcome is names that match the scan direction in both the row and column cases, with matching behaviour exactly unchanged.

In both the row-slide and column-slide checks, for each of the last few moved tiles, the code scans outward in two directions. It looks for the first cell whose GetPaiType() is below 34. It flags a match when the two found types are equal and the first one is not -1. The variable filled by the loop that starts at pais[i].X + 1 (or pais[i].Y + 1) and counts up to width (or height) is called firstLeft. The other one, filled by the loop going the opposite way, is firstRight. In a row, increasing X is presumably rightward, so the names are backwards. In a column they say nothing about direction at all. Nothing is wrong with the result, because the comparison is symmetric. The risk is that someone "fixes" a perceived asymmetry or builds on the wrong mental model.

I am replacing the pair with firstAfter for the increasing-index scan and firstBefore for the decreasing one. I considered direction-specific names such as right/left for rows and down/up for columns. That would mean two naming schemes for logically identical blocks, and it depends on screen orientation, which this logic doesn't know about. After and before describe index order, and that holds in both passes. The -1 sentinel, the < 34 test, the loop bounds and the equality check all stay as they are.

The rename touches the declarations, the assignments inside each scan loop, and the final condition in both blocks. Those are the only uses within each loop body. No other file references these locals. A test should pin down behaviour: a slide that leaves matching tiles facing each other across the moved tile is still accepted, one that doesn't is still rejected, and the same holds when only one side has a tile, since -1 never equals a real type.